In the swipe test for employee 902, the same day row is fetched from the database several times in a row just to read its columns. For the first-entry check that is two round-trips, and for the late-exit check two more. Each column assertion therefore reads a separately fetched row rather than one consistent snapshot. The test also reads unevenly, because only the middle scenario reuses a fetched row. I want each scenario to fetch its row once and check the columns it cares about against that single row.

Right now the first scenario swipes an entry twice, checks that only one obradjeni_dani row exists, and then asserts vremeulaska and korigovanovu by calling Day(902, entry) once per column. The late-exit scenario does the same: it calls Day(902, late) once for vremeulaska and again for vremeizlaska, in two separate Assert.Equal calls. Only the middle exit scenario stores the row in a local `day` and compares an array of expected values against an array of its columns. So two of the three scenarios query the same row twice, and the test has two styles for the same kind of check.

I will declare `day` once, at the first scenario, and reassign it in the other two. In the first scenario I read both columns from that one row. In the late-exit scenario I fold the two asserts into a single array comparison, with DBNull.Value and `late` as the expected values, matching the exit scenario. Declaring a second variable per scenario would also work, but one reused local keeps the three blocks alike. The existing `var day` in the middle scenario has to become a plain assignment, or it won't compile.

I'll leave the final check on the previous day, Day(902, late.AddHours(-14)), alone. It reads a different row, so there is nothing to share. Merging the late-exit asserts means a failure now reports both columns together instead of stopping at the first. The assertions and inputs stay the same, so the test should pin down exactly what it did before. Alongside this, the fixture's Swipe helper is being tidied so the log-count query is written once.